One-shot and intro sequences on Animation2D start on whatever frame the global clock happens to give, not on the first frame. Sometimes they never end: at a high playFPS the index can step past the last texture without landing on it, so the sequence keeps cycling and the loop never takes over. A clip with no sequence textures also never reaches its loop. Every play should start from frame 0, show each sequence once, and then hand off reliably.

Right now the sequence frame is computed as Time.time times playFPS, modulo seqTextureNum. That ties the frame to the global clock, so PlayOnce and PlayLoop begin partway through. The sequence counts as finished only when the index equals seqTextureNum-1 exactly. If playFPS is high compared to the frame rate, the index skips that value, wraps around, and isFinishFirstLoop can go a long time before it flips. When seqTextureNum is 0, nothing sets isFinishFirstLoop at all, so the loop branch is never reached.

I'll record a playStart timestamp in both PlayOnce and PlayLoop and measure the index from it. I'll drop the modulo and clamp instead: once the index is at or past seqTextureNum-1, I hold it on the last texture and mark the sequence finished. The clamp also keeps the seqTextures lookup in bounds. When there are no sequence textures I mark it finished right away. The loop branch still uses the global clock with a modulo, and I'll leave that alone since it wraps anyway.

Tests should check several things. The first frame shown after PlayOnce should be CrySeq0. With playFPS at 60, isPlay should be false after a 1/30 s wait. A clip with seqTextureNum set to 0 should show a loop texture. I'm also fixing null-pointer cases in the finger managers, which keep calling the last object, or crash if there is none, on presses that hit nothing.